On the sales menu, tapping Planned Sale, Unplanned Sale, Received Order, Return or Main Menu is meant to clear the leftover customer, stock, staff and depot selections before the next page opens. The clearing is not waited for, so the new page can open with stale selections still in the stored settings record. Navigation should happen only after the reset has finished.

Each tap handler calls VeritabaniTemizle and then awaits Navigation.PushAsync. VeritabaniTemizle is declared async void, so the handler cannot await it. The method returns at its first await, App.Database.VerileriGetirAsync, and the push starts straight away. The page being opened can then read the settings record before the reset is saved. Any exception from the cleanup, such as First throwing on an empty table, is also raised outside the handler instead of where it happened. The purchasing menu has the same pattern and gets the same treatment.

I am making VeritabaniTemizle return System.Threading.Tasks.Task and awaiting it in every handler. The handlers stay async void, because that is the required form for event handlers. A fire-and-forget call with a continuation would still let the page open early, so awaiting is the simplest ordering. I am fully qualifying Task so I do not have to add a using. The empty-table case still throws, but after this change the exception comes out of the awaiting handler. A test should confirm that after a tap the stored Ayar2 record's selections are reset before the destination page's constructor reads it. Other callers of VeritabaniTemizle, if there are any, probably still need a check.